The tutorial test only checks that the tutor's text changes after one tap, and it starts the tutorial by calling the sequence manager directly. So it does not show that arriving in the village with a running tutorial mission brings up the tutor by itself. It also does not check the actual lines, the face shown with each line, or that finishing reports progress to the server. The test should cover the real flow for the todo 4 mission, from the village arriving to the server report.

Right now the test replies to ReqTodoList with todo 2 and takes the single DoingList item from TodoInventory. It then calls TutorialSequenceManager.instance.StartTutorial itself and waits two frames. After that it only asserts that the message text differs from the first one after Next. That skips the automatic start a player gets on entering the village, and it would pass with any two different strings. The ending checks (Completed, IsActive false, WaitingConBaseNumber 1001) are fine, but nothing checks that progress reaches the server.

I'll switch the reply to todo 4 (tid t4) and drop the manual StartTutorial call. Instead I'll wait with Until, up to 10, for the manager to be active and for tutor.panelManager.CurrentPanel to equal tutor.panel. That proves the entry path starts the tutor on its own. Then I'll assert exact text for each page: "마을에 온 걸 환영해!", then "밭과 동물을 눌러서 돌봐 줘.", then "먼저 당근부터 심어 보자!".

I'll also check which expression root is on layer 8: faceRoot on the first page, happyRoot on the second. The tutorial should still be active on the last page, and the existing completion asserts stay as they are. At the end I'll wait for exactly one ReqTodoProgress request and assert that it contains tid=t4. This pins the id of the reported mission and catches a report that is sent twice. I'm probably right that layer 8 is the visible layer, but I should confirm against the tutor setup.